The recharge response handling casts `IsSuccessStatusCode` to `bool`, even though it already is a `bool`. The casts are noise, trigger redundant-cast warnings, and make readers wonder whether a nullable value is involved. Tidy this up with no change in behaviour.

After reading the recharge response body and status code, the handler sets `status` to "Success" or "Failed" and `rechargeStatus` to "Recharge Success" or "Recharge Failed". Both ternaries wrap `rechargeResponse.IsSuccessStatusCode` in a `(bool)` cast. That property is a plain `bool` on the response message, so the cast does nothing. It only clutters the line and hints at a conversion that doesn't exist. I'll drop the casts and the extra parentheses and use the property directly in both conditions.

Nothing else needs to change. The strings, the `responseCode` cast from `StatusCode`, the deserialization into `RechargeResponse`, and the `UpdateApiLogStatusAsync` call all stay as they are. Behaviour is identical, so no new test is needed. Existing tests should still show that success and failure responses produce the same status text in the API log.